The tool window misbehaves in two ways. Typing a start address above 65535 makes Connect throw instead of using the last register. Disconnecting and reconnecting within about a second leaves two loops polling the device. Each connection should have exactly one poll loop, and addresses should stay valid.

On connect, the click handler converts `num_start_addr.Value` with `Convert.ToUInt16`. A comment there says the box allows values up to 100000, so anything above 65535 throws an OverflowException. The cure is to cap the box's maximum at 65535 where the control is set up. That way an over-range entry is pulled back to the last register when the box validates, and the conversion cannot fail. I also fix the comment to say this.

The poll loop has a timing problem. `tool_task_poll` checks `modbus != null` only after each one-second sleep. A quick disconnect followed by a connect replaces `modbus` within that window, so the old loop sees a non-null link and keeps going. Meanwhile the new task starts another loop. To fix this, I capture the link into a local when the loop starts. The loop runs only while that local is non-null and is still the current `modbus`, and it sends requests through the captured link. A reconnect then ends the old loop after at most one sleep.

While here, I dispose `open` once it is no longer needed.

A test should type 70000 into the box and then validate it. It should check that connect stores 65535 in `start_addr`. It should then toggle connect quickly and assert that the first `modbus_task` finishes within a couple of seconds.